ShuffleIntList and ShuffleFloatList each carry their own copy of the same Fisher–Yates shuffle, differing only in element type. Fixes to one can silently miss the other. Both should keep their exact behaviour: shuffling the list in place and returning that same list.

Today ShuffleIntList and ShuffleFloatList each run the same loop. It goes from list.Count - 1 down to 1, picks j with Random.Range(0, i + 1) and swaps through a temporary. The only difference between them is whether the temporary is an int or a float. The "shuffles in place and returns it" comment is also repeated above both. I plan to move the loop into one private generic Shuffle<T> and have both public extension methods delegate to it. I'll keep their names and signatures, since other code probably calls them by name.

I'm not turning the generic into a public extension on List<T>. That would widen the API for no current need and could clash with other extension names. Because the loop and the Random.Range bounds stay the same, empty and one-element lists still come back untouched. A test should check that the returned list is the same instance, holds the same elements, and has the same count.